The generic type parameters on the data list factory and its callers are named Tifc and Tclass. These names are cryptic and break the usual .NET convention of descriptive T-prefixed PascalCase names. They should read clearly, with no change to behaviour.

FetchObjectList on DataListFactory takes two type parameters. The first is the interface the caller wants back. Its name minus the leading 'I' picks the list to read from the source. The second is the concrete class that gets instantiated and parsed. Right now they are called Tifc and Tclass, and the doc comment says "Tclass". A reader has to work out that "ifc" means interface. The lower-case tail also sits oddly beside the rest of the codebase. I'll rename them to TInterface and TClass, which says exactly what each one is for.

The IDataListFactory<T> declaration uses the same names, and so does the private Fetch helper in the session data class, so I'll rename both to keep them consistent. Callers pass the type arguments positionally, so renaming the parameters doesn't break any call site. The constraints and the Substring(1) lookup stay as they are. No new test is needed. The existing build and tests should still pass, and other implementers of IDataListFactory probably deserve a look for consistency.